The transfer manager code has picked up small bits of noise that make it harder to read and review. Loop bodies copy the iteration variable into a throwaway local before using it. Some log calls cast `this` to `Transfer` while neighbouring calls do not. A string gets `.ToString()` called on it again. Locals have vague names like `sb` for a step and `x` for an event handler, and a result is stored in a temporary just to be returned. I want these spots tidied so the code reads consistently, with no change in behaviour, log output or the part-table text.

Several spots need attention. Where parts with a matching `StartAt` and null `Length` get their length filled in, the loop copies `p` into `part` and assigns `part.Length`. The loop that marks finished parts also copies `p` into `part`, then checks `p` and calls `UpdateProgress` on `part`. `StopOnError` and the fragment-loading catch block pass `(Transfer)this` to `Log.WriteLine`, while `StopCurrentStepAndContinue` and other calls in the same class already pass plain `this`. The routine that builds the part table calls `.ToString()` on the result of `part.Length.TryGet(..., "?")`, which already yields a string, since the column two above calls `PadLeft` on the same kind of result directly. It also stores `sb.ToString()` in `r` only to return it.

The local copies do nothing if the part type is a reference type, and it almost certainly is. If it were a struct, writing through the copy would quietly lose the `Length` update. In that case the compiler would also reject assigning a member on the foreach variable directly. So writing `p.Length = end - start` and `p.UpdateProgress(...)` doubles as a check: if it builds, the old copies were pure noise. I drop the parentheses around `end - start` for the same reason.

For the casts, I want `this` everywhere, to match the calls that already work. The risk is overload resolution. If `Log.WriteLine` has overloads that take different parameter types in that position, dropping the cast could pick a different one. I still need to look at its signatures before removing the cast. The uncast calls elsewhere in the class suggest it resolves the same way.

For naming, the step returned by `GetCurrentStep()` in `StopCurrentStepAndContinue` becomes `step`. `sb` reads like a StringBuilder, and the table method uses it for one, so the clash is confusing. In the manager that raises `TransferChanged`, the copied delegate becomes `handler` instead of `x`. I keep the copy-then-null-check pattern, because it is what protects against a subscriber detaching between the check and the call.

No test should change. What matters is that the existing behaviour stays pinned. Parts whose `Length` was null get `end - start`. Parts that fit within `fileSize` end up `Finished` with their full length. The part-table string is identical character for character, including the "?" placeholder padded to 10. The "Stopping on error" and "Error while loading fragment" messages still log under the same `LogType`. If there are tests around these paths, a clean run is the confirmation I need.